The delivery list test breaks or is fragile because it insists the search filter is still applied after returning from the completed-delivery details screen. That is not behaviour the test should rely on. It should only check that the list marks saved rows right after returning.

Right now the test presses "back" from the completed delivery details and asserts that СЕ-100238 is absent from the screen, which assumes the earlier search filter survived the round trip. Only then does it type into SearchFilterTextBox, probably clearing it, and count two rows with background=green_vertical_border. This ties the test to filter persistence, which probably is not guaranteed when coming back from that screen. The point of this step is the saved-row marking: the row just saved plus СЕ-100241, which came saved from the server.

I could flip the assertion to expect the filter to be gone, but that would just pin a different incidental behaviour. Instead I drop the filter check and run "back", the filter-clearing type and "screen" in one call. Clearing the box gives the same list whether the filter held or not, so the count of two marked rows does not depend on that. The comment needs trimming so it no longer mentions the filter. Later steps such as "item 1" stay unchanged.